When the key-remapping editor is opened from the options menu, the options items stay visible behind it, cluttering the screen and overlapping the editor. The options items should hide while the key editor is open and reappear once it closes.

In this part of MenuOpcionesController, after the localized labels are set on opcionesMenu, the method returns early when Mapper.opened is true. The loop that follows calls SetActive(!Mapper.opened) on every child of the transform, but thanks to that return it only ever runs while the editor is closed. So it can only set children active and never deactivates them, and the menu items stay on screen while the key editor is open. The existing comment already notes the hide is unreachable.

The fix is to drop the early return so the loop runs in both states, and to update the comment to say what the loop now does. I'd rather not add a separate hide call elsewhere, since this loop already holds the right toggle. Other callers and the rest of the method that relied on the early exit may need a look, and probably also whatever code refreshes this method when Mapper closes. A test should open the mapper and check that all children are inactive, then close it and check that they are active again.